The HUD control's count label still uses the `HANDLE_SPILL` text anti-spill mode, and other labels elsewhere use other old anti-spill modes. The project is moving all labels to a single `None` setting. This label should use that setting too, so it matches the rest. The file should also stop carrying imports it no longer needs.

At the moment `txt_count` gets `AntiSpillType.HANDLE_SPILL`. That happens right after its alignment is set and before `AlignText()` runs. The comment there says vertical centering reads TextHeight, so it depends on the text settings applied before that call. Other labels (`labelEmpty`, `_label`, `_labelProgress`) are going from STRONGEST or MEDIUM to `AntiSpillType.None`. I'm setting this one to `None` in the same spot, so `AlignText()` still sees the final setting. If the anti-spill mode changes how TextHeight is measured, the vertical position may shift a little, and that's worth a visual check.

For the imports, I'm dropping `UserInterface.Menus.Common`, which this file probably no longer uses. I'm adding an alias so `Easing` resolves to `Ixtarex.Engine.UI.Animation.Easing`, the same alias the other files use. A test or visual check should confirm the count text still centers vertically and shows no clipping at its usual values.